When an alarm clock is set for a city whose calendar date differs from the local machine's date (for example Kiritimati or Niue), a passed alarm time does not reliably fire about a day later. The trigger should land on the next occurrence in that city's own day, whatever its date.

SetTrigger currently builds Trigger from DateTime.Today plus AlarmTime, then adds a day if city.Now is already past it. DateTime.Today is the machine's local date, but the comparison runs against the city's clock. For a city whose date is ahead of or behind the local one, like Kiritimati or Niue, the starting date is off by a day. The single-day correction then leaves the trigger a day early or a day late instead of roughly 24 hours ahead. The fix is to base the date on city.Today, so that both the base date and the comparison use the city's calendar. Keeping DateTime.Today and adding extra day corrections would hide the same mismatch.

In the tests I'll loop over Kiritimati and Niue and set AlarmTime one minute before each city's Now. After SetTrigger, I'll assert that Trigger minus city.Now falls between 23.9 and 24 hours. I should probably check that AdvanceTrigger needs no similar fix.